The scene checker's circular beam check is broken. It flags every XdeCircularBeam as an error even when the scene engine is already LMD. It never runs when the engine is unset. Its fix sets the engine to "not set" rather than LMD. Beams should only be reported when the engine isn't LMD, and the fix should switch the engine to LMD so these scenes validate and work.

Right now the beam check sits at the end of the method. It comes after the early return that fires when `mainScene.engine` is `XDE_NOT_SET`, so a scene with beams and no engine set is never reported. When the check does run, it adds an error for every beam without looking at the engine, so LMD scenes get false errors. The non-dryrun branch sets `mainScene.engine` to `XDE_NOT_SET`, which contradicts the "Change engine to LMD" fix text and leaves the beams unusable. The `beams.Length == 0` return also ends the method early, which is fragile if anything is ever added after it.

I'll move the check up to just after the unknown-engine warning and before the `XDE_NOT_SET` return. In dryrun it adds one error per beam only when the engine isn't LMD. I put that condition in the loop bound, which has the same effect as wrapping the loop. Otherwise, if there are beams and the engine isn't LMD, it records `mainScene` in `modifiedComponents` and sets the engine to LMD. Because the fix runs first, the collision checks that follow then see LMD instead of returning early on an unset engine. That is probably what we want, but it may add new collision warnings. Tests should cover several cases: an LMD scene with beams gives no beam errors; a non-LMD or unset scene gives one error per beam; the fix leaves the engine set to LMD with `mainScene` marked modified; a scene with no beams is left untouched.